The lobby UI code casts the result of each Instantiate call with "as GameObject", even though the prefab fields are probably already typed as GameObject. These redundant casts add noise and hide the real type. I want the lobby slot creation to read cleanly, matching the same cleanup in the chat and news reel scripts.

In LobbyInterface, both the ranking list and the match list build their rows by calling Instantiate on a prefab and immediately casting the result with "as GameObject". RankingSlot and MatchSlot are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. It is leftover from the non-generic Object-returning API. It also carries a risk: an "as" cast fails silently to null, so if the field type ever changed, the following SetParent call would throw instead of the cast itself. A type mismatch caught at compile time is better.

I am dropping the cast at both call sites rather than switching to a direct cast, because the generic overload makes any cast unnecessary. The parenting, sibling ordering and component setup stay as they are. I still need to confirm the declared types of RankingSlot and MatchSlot. If either is typed as Object, removing the cast breaks compilation. MultiplayerChat and BBCNewsReel get the same cleanup. Behaviour does not change, so compiling the project and opening the lobby once is enough to check it.